Several test classes each define their own small helpers for asking whether a UI object is present or a popup's panel is open. This file has its own ResultOpen check for the result popup, and the village and world tests each declare near-identical private copies with slightly different path conventions. The duplicates drift apart and make assertions read differently from class to class. The wanted outcome is one consistent way across the test suite to ask "is this popup open" and "is this object present".

Today this test class has a private static ResultOpen property. It finds "ResultPopup", takes its ResultPopup component, and compares popuppanel.activeSelf to true. Through the null-conditional, a missing popup quietly reads as closed. The world tests and village tests each declare their own Active and Open statics. The village version of Active prepends "Canvas/" to the path, and the world version does not. I want one Active and one Open on the shared Run base, both protected static. Every derived test class then gets them without redeclaring anything. Active will take the full path, so the village call sites need "Canvas/" spelled out. Open looks up the popup's baseui component rather than ResultPopup, probably because ResultPopup derives from baseui and exposes popuppanel through it; that still needs a check.

In this file I drop ResultOpen and call Open("ResultPopup") in BackOnTheMap and in the three places that assert the popup is closed after Done or TalkEvent. One difference is real. Open does not guard against a missing object, so it throws where ResultOpen returned false. That is acceptable, since every call here comes after the world scene has loaded with the popup in the canvas, and a missing popup should fail loudly anyway. The existing assertions already pin this down: open on arrival at the map, closed after dismissal.